The options form is cluttered with conversions that do nothing. Error messages call ToString on exception messages that are already strings, and the numeric settings (outline size, check interval, display seconds, repeat count, startup count and startup sleep time) are cast to decimal by hand before going into their spin boxes. The same noise appears elsewhere in the project. I want these redundant conversions gone so the code is easier to read and review. The dialog must behave exactly as it does now: same message text, same values shown, same enabled states.

When an RSS feed fails to load, the form shows a warning box in Japanese or English depending on LocalizationHelper.IsJapanese. It builds the text from a fixed sentence, the uri and er.Message.ToString(). Later, while filling in the controls, it sets numericUpDownFuchiSize, numericUpDownCheckMin, numericUpDownViewSec, numericUpDownRepeatDisplayCnt, numericUpDownStartup and numericUpDownStartupSleep from FormMain fields, each with an explicit (decimal) cast. None of this is wrong. It is just more than is needed. Exception.Message is already a string, so calling ToString on it gives back the same string. NumericUpDown.Value is a decimal, and C# converts integral types to decimal implicitly.

The fix is to drop the casts and the ToString calls. I will not touch the control logic or the message wording. One alternative would be a helper that formats exception messages, but that adds a new thing where the goal is to remove clutter. The same cleanup runs through the main form: ex.Message.ToString() in the feed error text, System.Convert.ToInt32 around an integer expression for offsetRate, an (XmlElement) cast on DocumentElement, and ToString on values that are already strings when writing settings. This file should match that.

Two cases need care. First, dropping the decimal casts only compiles if fuchiSize, checkMin, viewSec, repeatDisplayCnt, startupCnt and startupSleepTime are integral types. They probably are ints, but I should check their declarations in FormMain. If any of them is a double or float, the cast must stay, because there is no implicit conversion from those to decimal. Second, an implicit int to decimal conversion gives the same value as the explicit cast. So if a stored value falls outside a spin box's Minimum or Maximum, setting Value still throws ArgumentOutOfRangeException, just as it does now. For the messages, string concatenation treats a null operand as empty, while the old ToString call would have thrown on null. That can only make things more forgiving, and Message is normally not null anyway.

No behaviour should change, so a test should lock in the current output. With settings at typical values, opening the options form should show the same numbers in each spin box and the same enabled states that depend on fuchiFlg and checkBoxRepeatDisplay. A feed load that fails on purpose should produce the same warning text in both languages, with the uri and the exception message placed where they are today. The build itself is the check that every field still converts implicitly to decimal.